The StampPage script cannot be set up or run against the CCM page context it actually uses. It declares a separate stamp-page context interface, and it calls TextOut with only the position and text. The script should declare the page context it casts to and make a call that matches the page API, so the "Department" stamp can be placed on the page.

Right now StampPage reports IStampPageScriptContext as its ContextInterfaceType. Its body, though, casts ContextObject to IxleRen.CCM.ICcmPageContext and calls EditPage, TextOut and Post on it. The declared type and the used type don't match. Whatever builds the context from ContextInterfaceType probably hands over something that either fails the cast or lacks the members. Rather than keep a separate script-context interface in step with the CCM one, I'll declare ICcmPageContext directly. The declaration and the cast then name the same type.

TextOut is called with three arguments: x 96, y 1080, and the text. The page API probably needs two more boolean flags, so I'll pass false, false. What those flags mean isn't clear from this file, and I should check them against the interface before choosing the values. The coordinates, the text and the EditPage/TextOut/Post order stay as they are. A test should run the script against an ICcmPageContext fake. It should assert that TextOut gets (96, 1080, "Department " plus the metadata value, false, false) and that Post follows.